Where the client applies proxy settings to the HTTP or HTTPS binding, the credential-type assignments use a null-conditional on `_proxySettings` inside a block that has already checked it for null. This reads as if the settings might still be missing there, which misleads readers. The wanted outcome is plain, direct assignments that behave exactly as before.

Both the `BasicHttpsBinding` and `BasicHttpBinding` paths sit inside an `if (_proxySettings != null)` block, yet they read `(_proxySettings?.ProxyCredentialType).Value` and the same shape for `ClientCredentialType`. The `?.` cannot short-circuit there. The extra parentheses also make `.Value` look as if it guards the null check, when it really unwraps the property. Since `.Value` is called on the result, I take `ProxyCredentialType` and `ClientCredentialType` to be nullable, probably `Nullable` of the WCF credential enums. Writing `_proxySettings.ProxyCredentialType.Value` says what is meant: the settings object is present, and its property is unwrapped.

Behaviour should not change. When `_proxySettings` is non-null, both forms give the same value. If either property is null, both forms still throw on `.Value`. I am not adding defaults or `GetValueOrDefault` here, because that would quietly change what a half-filled proxy setting does. That is a separate decision. I change both branches together so they stay consistent. A test can fix this in place: with both credential types set, each binding's `Security.Transport` should end up with those values, and with `_proxySettings` null, the transport defaults should be left alone.